When a remote client connects and sends data or closes right away, the server can miss it. The data event may not reach subscribers, or the client may never be removed from the user list, leaving a dead entry behind. Early data and early disconnects should be handled the same as later ones, on both socket servers.

In OnAccept the server builds a RemoteServerOneTcpUser from the accepted socket. Only after that does it subscribe RemoteReceiveDataEvent and RemoteRemoveMeEvent and add the user to AllUser under its lock. The user object probably starts its asynchronous receive in its constructor. If so, a receive callback can run on another thread before those handlers are attached or the user is listed. Data arriving then goes nowhere. A zero-byte close raises a removal that either finds no subscriber or finds nothing in AllUser to remove, so the later add leaves a closed client in the list. The sibling SocketServerOneTcpUser server has the same shape.

A tidy fix would be to start receiving from a separate call after setup. That changes how both user classes are constructed, though. The smaller fix is to do the whole setup while holding a lock on AcceptedSocket, and have each receive callback briefly take the same lock on MySocket before EndReceive. The lock order is socket first, then AllUser, and the callback releases the socket lock at once, so I expect no deadlock. I still need to check that nothing else locks on the socket objects. There is also an edge case: Monitor is reentrant, so if BeginReceive completes synchronously on the accepting thread the wait won't block. That needs a look. A test should connect a client that sends and then closes immediately, and confirm that the data event fires and AllUser ends up empty.